Some local variable names in the step animation code say nothing about what they hold. The AnimationEffect component fetched from Anime is called idxanime in two places. The target and interpolated rotations in the EulerAngles step are called qut and brt. This makes the start-time and final-frame logic, and the rotation blending, harder to follow than it should be. I want these locals renamed so they say what they hold, and I want behaviour left exactly as it is. This is part of a wider naming cleanup across the BelteMex code.

Right now, when the Animation flag is set and Anime isn't null, the start path looks up the AnimationState for AnimeClip and fetches AnimationEffect into a local named idxanime. If the clip is playing, the start time comes from the state's normalizedTime. Otherwise it comes from idxanime.Time. On the final frame, which is reached only when time equals exactly 1.0f, the code fetches the component into another idxanime. It writes tval into its Time, sets the state speed to 0 and replays the clip. In the EulerAngles step, qut holds the target rotation. That is either Quaternion.Euler(EulerAngles), or TransformValue's local or world rotation depending on Local. brt holds the result of LerpUnclamped or SlerpUnclamped from begin_Rotation, and it is assigned to TargetTransform.

The names are the only problem. "idxanime" suggests an index, but the variable is just the effect component. "qut" and "brt" are abbreviations that hide the difference between the goal and the blended value. So I'm renaming them to effect, targetRotation and rotation. The name "rotation" could be confused with TargetTransform.rotation. But it is only ever read on the right-hand side of the assignments, and the qualified property stays unambiguous, so it reads fine.

I'm deliberately not touching anything else. The start path still needs an AnimationEffect on Anime's object when the clip isn't playing. The exact float comparison on time == 1.0f also stays as it is; the existing comment about it stays next to it. The switch default still falls through to Slerp. Changing any of that would be a behaviour change, and it doesn't belong in a rename. The two effect locals sit in separate methods or blocks, so reusing one name causes no shadowing. The same cleanup applies to the other files in the sweep, such as ratio, first, previous, spacePos and objPos. Each of those is confined to its own scope too.

No test needs to change logic. A quick check should confirm that a step with EulerAngles set still interpolates to the same rotation under both Lerp and Slerp, in local and world space. It should also confirm that the animation start time and the frozen final frame still come out the same. Most of all, the project has to compile cleanly, with no leftover references to the old names.